The client code refers to user-id kinds by names that no longer match one shared naming, so group chats and school announcements are not handled consistently. Separately, deleting a friend request by user id does not remove the stored request. Both should work.

The avatar lookup switches on UidType.Group and UidType.SchoolAnnouncement. Elsewhere, the same kinds appear as Group, ChatGroup and Notification. I am aligning everything on the shared enum's names: GroupChat for group chats, and Zhihui for the announcement kind. Zhihui is an unclear name, but it is the member the announcement case has to map to. The announcement branch keeps its behaviour of taking the avatar from the group named by ChatId when that is not null. The other call sites need the same renames so they all compile against one enum: session calculation, group fetching, history gaps and link parsing.

DeleteFriendRequest calls _sqliteConnection.Delete((object)userId). With sqlite-net's object overload, the table mapping probably comes from the runtime type, here a boxed long, so it cannot find the AddFriendsRequest row. Delete<AddFriendsRequest>(userId) deletes by primary key in the right table. I still need to confirm that this table's primary key really is the user id. A test should store a request, delete it by user id, and check that the row is gone. It should also check that group and announcement avatar lookups still return the group's avatar.